The test fixture that sets up a temporary GV data area gives tests no quick way to prepare the settlement settings or the payment-transfer setup. New tests need this: the advance delivery (92104) and the KB-II monthly closing (82101) both need the court's cash office and its bank account filled in, and SEPA-related tests need the bailiff's office account and a folder for the SEPA files. Without shared setup, each test would fill these values itself, and it is easy to miss one.

The data-area fixture today can create case files and book KB-II entries (the tests call NeueAkte and BucheKB2), and its Dispose closes everything and deletes the temporary folder. It does not fill the settlement settings in Allgemein.Abrechnung. The advance delivery and the closing both create a transfer to the court's cash office, so without an address, bank, IBAN, BIC and cash reference they probably stop with a message or produce an incomplete transfer. I'm adding a sub that writes the eAbrechnung entries for the cash office (name, street, postal code and town, bank, account, BLZ field, Kassenzeichen) and commits them. The BLZ field gets the BIC because that is what it holds for SEPA. Keeping this in the fixture lets the job tests and the closing tests share one source instead of repeating seven assignments in each.

For SEPA I'm adding a function that puts a name, bank, IBAN and BIC into the user master (Anwender indices 1, 13, 15, 16) and commits them. It also sets Schalter.DTASeparat, creates a "SEPA" subfolder under Ordner and stores it as the payment-transfer location. It returns the folder so a test can check for files there. Putting the folder under Ordner means Dispose's recursive delete cleans it up. The folder is created before it is stored in case the option checks that it exists. Tests should pin down one new transfer, the advance total growing by the amount proposed, the amount still to deliver dropping to zero, and the closing figures.